The player name truncation in the challenges players dialog has its cut-off length written out twice: once as the configured limit and once as a hard-coded number. If the limit is ever changed, only one spot is updated and names get cut wrong. The truncation should follow the single configured limit.

Right now the dialog sets maxLength to 15 and compares the username length against it, but the Substring call cuts at a literal 15. A comment even warns that the literal must stay equal to maxLength, which is a sign the duplication is already a known hazard. If someone bumps maxLength to, say, 20, the check would let longer names through while still chopping at 15. And if maxLength were lowered below 15, a name longer than maxLength but shorter than 15 would pass the check and then be too short for Substring(0,15), which throws, so the result would not match what the check intended.

I'll pass maxLength to Substring and drop the now-pointless sentence from the comment. Behaviour for the current value is unchanged. A name of exactly maxLength characters still isn't truncated because the check is strict less-than. A test should pin that a name longer than maxLength becomes its first maxLength characters plus "...", and that a name of exactly maxLength stays as is.